Deleting a cached project or a template from the start page never works. The confirmation dialog appears, but even after clicking 是 (Yes), the item stays in the list as if the user had cancelled. Confirming with 是 should remove the selected project or template. Choosing 否 (No) or closing the dialog should still leave it in place.

Both delete handlers show a confirmation through FrmMessage.Show with FrmMessageType.YesNo. They proceed only when the result equals DialogResult.OK and return early otherwise. A Yes/No dialog probably never yields OK; its affirmative button should map to DialogResult.Yes. So the guard always takes the cancel path, and neither the CacheProject deletion nor the template deletion ever runs. The existing comment ("any result other than OK cancels") states the wrong intent. I'll still check how FrmMessage maps its buttons to be sure.

The fix is to compare against DialogResult.Yes in both places and correct the comment. I'm not changing the dialog type to OkCancel, because the 是/否 wording is what users expect. Any other result, including No and closing the window, should still cancel. I'm also adding a RecentFileInfo alias from WELRITEC.GeneralFileMaker.Model, probably for work elsewhere in this file. A test should check that Yes deletes the item and that No or dismissal leaves it.